The Blood Castle raid reward panel leaves holes in its five-wide item grid. Empty or zero-count entries are skipped, but each remaining item is still placed by its original slot. Rewards should pack into consecutive cells with no gaps.

The loop in BloodCastleUI skips entries that are null, have itemType 0, or have itemDurableOrNum of 0 or less. It increments realIndex only for items it keeps. It then calls CreateRaidItem with the raw array index i. Since the cell position comes from that index, every skipped entry leaves an empty cell before the next real item. Changing the skip filter would not help, because the skipped entries have to be dropped either way. The position argument just needs to count kept items. realIndex is already incremented before the call, so realIndex - 1 gives a zero-based consecutive slot. The first kept item lands in cell 0 even when leading entries are empty.

TeamMatchUI has the same raid item loop and needs the same change. Whatever is placed after the items, such as the experience and gold cells there, probably relies on this count too, so I should check that it follows on without overlapping. A test should give an item array with empty entries at the start and in the middle. It should check that the kept items fill cells 0..n-1 in order across the five-wide rows.